The vehicle controllers use vague temporary names like `tempY` and `temp` for values that mean quite different things. In the pile driver's drill and tubing code, one name stands in turn for an upper limit, a lower limit and the current height. In the SLJ900 controller, `temp` holds the saved leg base position. This makes the clamping logic hard to read and easy to get wrong when someone edits it. Rename these locals so each name says what the value is, and leave behaviour exactly as it is.

In the pile driver controller, three methods reuse the name `tempY` for different things. In the drill method it is the tube's local Y minus `drillTubeOffset`, capped by `maxDrillPosition` with `Mathf.Min`, and then passed as the upper bound to `ApplyYTransform`. In `ApplyTubing` it is the drill's local Y plus the offset, raised to at least `minTubePosition` with `Mathf.Max`, and passed as the lower bound. Inside `ApplyYTransform` it is simply the object's current local Y, checked against `maxPos` and `minPos` before moving. A reader has to work out each meaning from context, and the drill/tube coupling is exactly the part most likely to be edited.

I'll name each local after its role: `maxDrillY`, `minTubeY` and `currentY`. These names match the parameter slots they feed and the nearby comments about "may not rise above" and "may not drop below". The SLJ900 chassis shift keeps its `temp` vector only to restore `legBase.position` after moving the transform, so `legBasePosition` says that directly. I'm only renaming locals. I won't fold the min/max into one expression or restructure `ApplyYTransform`, because the goal is readability with zero risk to behaviour.

All of these names are method-local. No serialized fields, public members or other callers are affected, so nothing else should need updating. I'll still check that no new name collides with an existing field in either class. Behaviour must not change: the drill still stops below the tube less the offset and below `maxDrillPosition`, the tube still stays above the drill plus the offset and above `minTubePosition`, and the leg base still stays put while the chassis shifts. If there are play-mode tests for these limits, they should pass unchanged. A quick manual check of drill and tube travel at their limits would confirm it.